Remitos generated from web orders apply a fixed 22% tax to every line, whatever the product. Products with a different tax rate, such as reduced-rate or exempt items, end up with wrong tax on the remito. Each line should carry the tax rate configured for its product.

Right now, the method that builds a Remito from a web order sets a local impuestoValor to 22 at the start. It passes that same value as the tax argument for every remito line it builds from ordenWebLinea. So the configured tax is ignored, and any product not taxed at 22 is misstated. The tax belongs to the product. Each line already reaches skuEmpr.ProductoEmpresa, so I can read Impuesto.Tasa there and pass it instead, dropping the constant. I cast it to decimal because that is what the parameter takes, and I'll check that the cast gives the same units as before, a percentage like 22 rather than 0.22.

There is an edge case. If a ProductoEmpresa has no Impuesto assigned, this now throws where it used to silently use 22. I still need to look at whether that mapping is mandatory. A test should build an order with two SKUs at different rates and check that each ArticuloRemito line carries its own product's rate.